On the transfer management screen, the F1, F2 and F3 hotkeys run the add, approve and pooling actions even when the matching button panel is hidden or disabled. For example, F3 runs pooling for users whose station is not "3", and F1/F2 can bypass what permission setup hides. Hotkeys should only act when the matching button is actually available. Separately, the page-total refresh should not fail when a query response has no countInfo entry.

Right now the key handler sends F1, F2 and F3 straight to zgImageButtonSuper1_Click, zgImageButtonSuper2_Click and zgImageButtonSuper3_Click with no conditions. The load code passes zgPanel2 and zgPanel4 to PageHelper.InitControl with the add and approve function IDs, and it hides zgPanel6 when SysData.User.station is not "3". The comment there even says F3 ignores this. So the keyboard can reach actions that the visible UI has taken away. I probably can't rely on InitControl only setting Visible. It may disable the panel instead, so I check both things.

The simplest fix is to guard each hotkey with the Visible and Enabled state of its own panel. That state is exactly what the permission and station logic already sets, so I don't have to repeat the function-ID or station checks in the key handler. Putting the guard inside each click handler would also block direct calls, but those handlers probably assume a real button click. Keeping the check at the hotkey mapping is narrower, and it matches what the user can see. I also update the comment next to the station check to describe the new behaviour.

In the paging code, indexing infoObject["countInfo"] throws a KeyNotFoundException when the key is missing. A ContainsKey check that falls back to null lets the existing null branch leave the total label unchanged. Tests should cover four things: F3 does nothing for a station other than "3", F1 and F2 do nothing when their panels are hidden or disabled, each hotkey still works when its panel is shown and enabled, and a response without countInfo neither throws nor clears the label.